When an effect is played again before the previous one finishes, the first caller's completion callback is lost. The earliest timer fires the newest callback, and the later timer does nothing. Each play should call its own callback after its own wait time.

Right now PlayEffect keeps the callback in the single on_finish field and schedules Invoke("Finish", waitTime). A second play before the first timer fires overwrites on_finish, but both Invokes stay pending. The first Finish to run calls the newest callback and clears the field, so the second Finish finds null. The first caller never gets notified, and the second caller is notified at the first caller's time. The comment above that code already admits this. The cause is one shared slot behind several timers.

I could turn the field into a queue, but Invoke timers fire by time, not in insertion order, so pairing callbacks with timers would still be fragile when wait times differ. A coroutine per play captures its own callback and its own waitTime, so on_finish and Finish can both go. WaitForSeconds depends on timeScale the same way Invoke does. A test should overlap two plays with different wait times and check that each callback runs once, at its own time.